Several local variables and parameters in the in-race manager have vague or misleading names: a throwaway "tempV", a loop variable called "second", and a parameter named "Time" that shadows Unity's Time class. These make the respawn and checkpoint code hard to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

In the respawn path, InRaceManager builds a point at height -15 under the previous waypoint and casts a ray upward against the "Car" layer mask to find the ground height. The vector is called tempV, which hides that it is the ray's origin, so I rename it rayOrigin. In the checkpoint counting loop, the result of GameObject.Find("Checkpoint"+i) is named second and is only checked for null to find where the checkpoints end. checkpointObject says what it is. The demolitionOver parameter is named Time, which shadows UnityEngine.Time inside the method and breaks lower-camel parameter style. The body only calls raceOver(), so renaming it to time is safe, and callers pass it by position, probably, so they are unaffected. I still need to check for any named-argument calls.

These are local renames only. The raycast arguments, the break on a missing checkpoint, and the lastCheckpoint assignment keep their behaviour. I rename instead of inlining the vector so the raycast stays readable. The same cleanup is happening in the related scripts, where lm becomes managers and similar. No test pins anything new. A compile plus a quick respawn and checkpoint run is enough.